Many source files across the Revit add-in carry using directives that nothing in the file uses, and some point at namespaces that no longer exist. This clutters the headers and produces warnings or broken references. The headers should list only the namespaces each file actually needs.

This file imports GarbeRen.Revit.Attrs and GarbeRen.Revit.Dialogs. It also aliases EventLog and EventType to GarbeRen.Logging. It probably uses none of these. Keeping them means the compiler keeps resolving namespaces for no reason, and the aliases could mislead readers into thinking logging happens here. The same cleanup is going on across many other files. One of those is not a pure removal: a static import of GarbeRenDefaults now points at GarbeRen.Revit rather than GarbeRen.Revit.Tools, which suggests that type lives directly under GarbeRen.Revit.

The main edge case is a type whose name gets shadowed once an alias is gone. If any code here still says EventLog or EventType unqualified, it could bind to System.Diagnostics.EventLog if that namespace is imported, or simply fail to compile. I need to search the file body for those names, and for anything from Attrs or Dialogs, before I drop each directive. Extension methods are the trap: they are easy to miss because nothing names their namespace at the call site. The real check is a clean build with no new errors, plus confirmation that the IDE no longer flags unnecessary usings.